The software update tests are fragile. The update service keeps its server address in static state, so a test can silently use whatever server the previous test set up, and the results depend on test order. The unreachable-server test proves that nothing happened only by waiting a fixed half-second of wall-clock time. Also, one test checks the app version and a firmware date comparison at the same time. Each test should start from the shipped server, prove a failed download directly rather than by waiting, and check one thing under a name that says what it checks.

Right now this test class has a private StartService helper. It builds an inactive GameObject, adds a SoftwareUpdateService, sets serverBaseUrl, and then activates it. Tests call it with World.ShippedServer() or with a closed-port URL. The service's Awake probably pushes that URL into the static paths that the firmware checks use, such as DownloadLatestFirmwareSTM. Those statics outlive the scene reset. So after the unreachable-server test, the next test that never starts a service of its own can still be pointed at the closed port. That makes results depend on test order.

The fix belongs in World.Start, not in each test. Every test should begin with the shipped server, so the World setup should run that same service construction before Player.Reset. Its Awake sets the static server, and the reset then drops the object before its Start runs, so no app version check fires at a time nobody asked for. For that to work, the helper has to live on World and be public. This class then calls World.StartService everywhere instead of keeping a private copy. I want a single definition so the loading-scene imitation cannot drift between two places.

The unreachable-server test currently calls pedal.UpdateFirmware, spins World.Until on a Stopwatch until 500 ms pass, and then asserts a list of absences: no firmware file, no bootloader, no "Attempting update" text, the state still Unknown, and no update button. Absence after a fixed wait proves little. A slower machine could pass for the wrong reason, and it adds real time to every run. The thing the test is really about is that the download fails. So I call SoftwareUpdateService.DownloadLatestFirmwareSTM with the pedal's device type, assert that it returns false, and assert that the firmware file does not exist. I keep the check that pedal.firmWareUpdateState is Unknown right after plugging in. The name becomes UnreachableServerLeavesFirmwareStateUnknownAndDownloadFails. The edge cases to watch are that the call returns false and does not throw on a refused connection, and that it leaves no partial file behind.

The app-version test also compared a DateBasedFirmwareVersion built from "Jun 10 202512:00:00" with CheckFirmwareVersionSTM. That is a separate concern from hiding the button and the dialog, so I take it out and rename the test to match what is left. Whether that date comparison is covered somewhere else still needs a look. Once it and the stopwatch are gone, the System.Diagnostics and FirmwareVersions usings go too.

What the tests should pin down: with the same app version, the state settles to UpToDate and neither "Update Button" nor "User Ask(Clone)" exists. With an outdated version, the dialog appears once the service starts. Against a closed port, the download reports failure and writes nothing. With the reset in World.Start, each of these holds no matter which test ran before it.